Edit dialogs and their callers don't agree on how a successful save is reported. Some dialogs close with Ok, some with Confirm, Accepted, Confirmed or OK. The wait indicator around the save also calls it a generic "Save". A caller that checks for one name misses dialogs that use another. Success and the operation type should be reported the same way across the app, so callers react reliably after a save.

In this planning-units component, both dialog callbacks return early unless the result is DialogClosedResult.Ok. These are the availability-hours edit and the planning-unit selection. Each then runs its work under RunWaitAndCatchAsync with RequestedOperationType.Save. The dialogs elsewhere are moving to close with DialogClosedResult.Saved after a successful save, and they now wrap the save in RequestedOperationType.Processing. Once that happens, a caller still checking for Ok would probably never act. The employees would not be updated and the assignment would not run. So this caller has to check for Saved. It should also use Processing for its own wait scope, to match the rest of the app. I'm keeping the early-return shape rather than checking for "not cancelled", so any other close result still does nothing.

The selection is still read from EmployeesGrid after the dialog closes. The partial-save behaviour for employees saved one at a time stays the same. Other callers of these dialogs, and any code still using the old result names such as Ok, OK, Confirm, Accepted, Confirmed or Canceled, probably need a pass too. It's worth checking whether those enum members still exist. A test should show that closing the availability dialog or the planning-unit dialog with Saved triggers the save or assignment, and that closing with Cancel does not.